The grades page fails badly when a request goes wrong. If a call returns nothing, or its error body is not a JSON object with a "mensaje" key, the page throws instead of telling the user what happened. The semester list load has the same weakness, and the other student pages fail the same way. Every failed call should show the server's message when there is one and a generic error otherwise, then leave the page. Separately, the grades header is added twice each time grades load.

Right now, when a grades or school-year request comes back, the page reads `response.Status` straight away, so a null response throws before any alert appears. On the non-OK path it deserializes `response.Message` into a `Dictionary<string, string>` and indexes `["mensaje"]`. A body that is not JSON, is not a flat string map, or has no "mensaje" key makes that throw. The user sees a crash rather than an alert, and the `PopAsync` after it never runs. The grade loader also clears `_gradesLayout` and then calls `Children.Add(headerLayout)` twice for the same view, which is a plain leftover mistake.

The same deserialize-and-index block appears on the behavior-codes, meetings, wall and bulletin pages. Fixing each copy by hand would just repeat the fragility. So I'll add one null-tolerant helper on the response, `ErrorMessage()`, and call it from every error branch. It returns "mensaje" when the body holds it and the generic error text in every other case, including a null response, an empty body, malformed JSON and a missing key. Because it has to work on a null receiver, it must be an extension method rather than an instance member. The status checks become `response?.Status == HttpStatusCode.OK`, so a null response drops into the else branch and reaches the helper. Every page that uses the old pattern changes together, and I still need to search the project for copies I haven't found yet.

Tests for the helper should cover each input: a null response, a null or empty message, a non-JSON message, JSON without "mensaje", and JSON with it. Only the last one should return the server's text. On the grades page, a test should check that the header appears exactly once after a load, and that a failing call ends in an alert and a pop rather than an exception.